The key lookup in GameSerializer has no documentation. A reader cannot tell what a key means, what -1 signals, or how the order of the Keys table relates to the switch. They also cannot tell where later types belong, so a careless edit could renumber the keys. Document this, and tidy the type names while there.

GetKeyImpl looks a type up in the static Keys dictionary, which MakeKeys builds from an array of Protos types. It returns the type's index, or -1 when the model does not know the type. None of this is written down. The ordering is also implicit: the key numbers have to match the switch in GameSerializer.cs, so a new type slotted alphabetically into the middle would shift every key after it. I will add summaries saying that a key is the type's place in Keys and that -1 means an unknown type. The summary on Keys will say that keys 0 to 280 follow the switch and that later types go from 281 on, in name order.

While I'm here I'll shorten System.Type and System.Collections.Generic.Dictionary to Type and Dictionary. That probably needs using System and using System.Collections.Generic at the top of the file, which I still need to check. Behaviour should not change. A test could assert that a few known Protos types keep their indices and that an unknown type maps to -1.